Radar blips near the edge of the detection range are drawn beyond the radar's circle. The range cutoff ignores the extra outward spread applied to blip positions. Every blip that passes the range check should land inside the radar display, so nothing appears floating outside it.

Right now a blip's offset from the radar center is distance times cos or sin of the yaw, then scaled by mapScale and by an extra 1.5 spread factor. The visibility check, though, only compares distance against half of mapWidth divided by mapScale. It ignores the 1.5. So a blip at the cutoff lands at 1.5 times half the width from the center, well outside the radar. With a width of 150 and a scale of 0.3, the cutoff is 250 units, but those blips draw about 112 px out instead of 75.

I could drop the 1.5 spread. But it spreads the blips out, so I'll keep it and fold it into the cutoff instead: divide by mapScale times 1.5. The same example then cuts off at about 167 units. The cutoff and the drawn position now agree at the boundary, and I'll update the comment to say so. The blip texture is drawn 7 by 5 from its top-left corner, so a blip right at the cutoff can still poke past the edge by that size; the check ignores this. A test should put a target just inside and just outside the new cutoff and confirm that only the inside one is drawn, with its offset no more than half the map width. If other radar code repeats this range check, it probably needs the same fix.